Cheats can be switched on at any time, with no condition attached. Cheats should stay locked until the player has collected every bonus, and should only be reachable through the pause menu's cheat screen. Then they act as a reward and cannot be reached from ordinary play.

Right now the free-play test loads DEMO_A1 through Level and calls CheatsManager.ToggleFreePlay directly. It then tilts by 0.5 and expects gravity.x to be 14.715 and the positive button to be active. Once cheats are gated behind a full bonus collection and the menu's cheat screen, that direct press no longer reflects what a player can do. The press probably fails once the toggle sits behind the locked cheat screen. So the test has to start from a save that already has every bonus and then walk the real path. That path is: wait for the level to settle, open the menu, open the cheat screen, toggle free play, go back, and continue.

Only then may the tilt happen, because the paused menu would otherwise swallow it. The gravity and button assertions stay as they are. They pin down that free play still behaves the same once it is unlocked and reached this way. The other cheat tests need the same menu path. Tests that press restart or achievements probably need the menu opened first too.